Two model objects that compare equal can still return different hash codes. In the BGP neighbor status model, the list-valued properties NegotiatedCapability, AnnouncedCapabilities and AddressFamilies go into GetHashCode by the list's own hash, which reflects the list instance rather than its contents. Two objects with equal field values but separate list instances therefore hash differently. That breaks the Equals/GetHashCode contract and makes dictionaries, hash sets and deduplication behave wrongly. The hash should depend on the items in these lists, in order. The same fix is wanted across the other Policy models.

Right now GetHashCode starts from a seed, multiplies by 59, and adds each field's hash. Null reference fields are skipped, and nullable values rely on the null hash being 0. For NegotiatedCapability, AnnouncedCapabilities and AddressFamilies it adds the list object's GetHashCode. A List doesn't override that method, so it is a per-instance hash. Equal content in separate lists gives different hashes, while Equals (probably comparing sequences) says the objects are equal. That mismatch is the bug.

I'll fold each element into the running hash using the same multiply-by-59 step, with a null element counting as 0. That keeps the existing style and keeps order significant, which fits a sequence comparison. I'll keep the outer null check on the list, so a null list is still skipped rather than mixed in. One edge case remains: a null list and an empty list now hash the same. That is acceptable for a hash, since collisions are allowed. Mutating a list after the object goes into a hash set will change its hash. That is inherent to content hashing.

The same pattern shows up in many models, including SourceAddresses, EdgeClusterPaths, Results, Subnets, Roles, Ports and others. Those need the same treatment, and stale comments like "Lists contribute their own GetHashCode" should go. I still need to check that each model's Equals really compares these lists by content. Tests should build two instances with equal but separately allocated lists and assert equal hashes, cover a null element in a list, and check that reordering the items changes the hash.